The Barton-Bandis strength class still describes its parameters with the old property-type and stress enums, while the rest of the material code is moving to a single LORRAVIA unit-type vocabulary (angle, pressure, unitless) with upper-case member names. Since those old names are being retired alongside it, this class will stop building and fall out of step with its neighbours. Bring it onto the shared unit types and the renamed tree-filter member. Phi r, JRC, JCS, dilation angle and residual strength should keep the same display, unit conversion and property-tree layout they have today.

Right now the Barton-Bandis class uses two unit vocabularies. ConvertToUnit passes RFCPropertyTypes.Angle for _phiR and Unit.UnitType.UNIT_STRESS for _jcs into Units.SpecialConversions. The DisplayProperty attributes on PhiR, JRC, JCS, DilationAngle and ResidualStrength use RFCPropertyTypes.Angle, Unitless and Stress. The property tree is built with eRFCPropertyTreeFilters.None on every node: IsPlastic at the root, the "Peak Strength" subtree, and the plastic-only "Residual Strength" subtree with its optional UseSSR node.

The problem is the migration happening around this class. The Cam-Clay-style class moves its DisplayProperty attributes to LORRAVIA.Unit.UnitType and its stress conversions from UNIT_STRESS to PRESSURE. The Examine3 class renames lower-case members such as pressure to upper case and changes its friction angles from dpunitless to ANGLE. The anisotropic class drops the RFCSoils qualifier from MaterialStrengthType. Once the old names go, this file probably won't compile, and it would also describe its units differently from everything near it. The tree filter's None also becomes NONE, so those call sites have to follow.

The mapping is simple. Angle becomes ANGLE, Unitless becomes UNITLESS, and both Stress and UNIT_STRESS become PRESSURE, which is how the Cam-Clay class handles its stress-valued fields. I could add an alias or a translation layer that maps RFCPropertyTypes onto the new enum and leaves call sites alone. That would keep two vocabularies alive, though, and the neighbouring classes are switching their call sites directly, so I do the same here. For the phi r conversion I write the fully qualified LORRAVIA.Unit.UnitType.ANGLE, the same form the attributes use. For JCS I keep the shorter Unit.UnitType.PRESSURE, matching the existing conversion calls in the other classes. This relies on Unit resolving to LORRAVIA.Unit in this file, which I still need to confirm against the usings.

Some edge cases keep the change narrow. ResidualStrength is a bool but still carries a unit type in its attribute, and IncludeLodesAngle in the other class is a bool tagged ANGLE. I map these one for one and don't reinterpret them. I don't change which fields ConvertToUnit touches: JRC is unitless, and the comment says the dilation angle is not converted here. Whether that last point is correct is a separate question. The tree structure, the IsPlastic gate and the SRF_is_on && CanSSR() condition for UseSSR all stay exactly as they are.

Other code has to line up with this. The SpecialConversions overload must accept the new enum. The DisplayProperty constructor must take LORRAVIA.Unit.UnitType as its third argument. eRFCPropertyTreeFilters must actually expose NONE. Any other strength classes still using RFCPropertyTypes will need the same treatment. A search for RFCPropertyTypes, UNIT_STRESS and "eRFCPropertyTreeFilters.None" across the solution will find what is left.

Tests should pin down behaviour that must not move. Converting a model between unit systems should give the same phi r and JCS values as before, and the same JRC and dilation angle values untouched. Reflecting over the attributes should show ANGLE for PhiR and DilationAngle, PRESSURE for JCS, and UNITLESS for JRC and ResidualStrength. Building the tree for a non-plastic material should give IsPlastic plus "Peak Strength" with three children, the unsaturated-soil subtree, and no residual subtree. For a plastic material with SSR on, UseSSR should appear under "Residual Strength".